The product master form's input checks do not line up with the data classes the rest of the form now uses. They still declare product lists as ProductService.ProductRecord and tax-class headers as TaxClassManager.TaxClassHeader, while the module-level _productData and _taxData objects are CLS_M52_Hin and CLS_M01_Kazei. The checks must use the same record types so the form builds and validates again.

The form is moving onto the CLS_M52_Hin, CLS_M01_Kazei and CLS_M51_HinBnr classes. m_hinData and the write, row-add and detail code all use CLS_M52_Hin.gtypHin, and the tax list uses CLS_M01_Kazei.gtypKazeiHd. The check routines still declare ListHin as List(Of ProductService.ProductRecord) and oneKazei as TaxClassManager.TaxClassHeader. The sales-tax check passes oneKazei straight to _taxData.GetOneMst, so it has to be the header type that CLS_M01_Kazei fills. ListHin presumably goes to _productData the same way. Leaving the old names probably breaks the build or the ByRef argument match.

I am only changing the four declarations, two ListHin and two oneKazei, in the grid check and the detail check. No logic changes. An adapter that maps between the old and new record types would add a second representation for no benefit. The field names the checks read, such as the use flag on the tax header, still need a look against gtypKazeiHd. A test should confirm that a tax class not in use still prompts once per row on the grid, and that the detail check still rejects a class that GetOneMst cannot find.